The non-consignment settlement code in the liquidaciones service no longer lines up with the shared helpers the rest of the service now uses. Those helpers resolve the use case, run the non-consignment query, read the case's fixed VAT rate and resolve the point-of-sale numbering. The other parts of the service already use the reworked helpers, so this file falls out of step and the service stops building. The file should use the same shared helpers, and settlement behaviour must stay the same: same validations, same VAT precedence, same voucher choice and same numbering rules.

This file still calls helpers by their old names and signatures. The builder runs the query through ConsultarNoConsigEnAsync and takes the VAT rate from IvaDelCasoAsync, using request.Iva only when that returns nothing. It resolves the book through TalonarioGeneradoAsync with librito: false. The saved-settlements listing resolves the case with the two-argument ResolverCasoAsync. The consignment builder, the print path, the query endpoints and the configuration endpoint now call the reworked helpers. They use GetCasoDeUsoLiquidacionAsync with a form name or null, ConsultarNoConsigAsync, LiquiConsigConsultaAsync, IvaFijoAsync and ResolverNumeracionPuntoVentaAsync. ResolverNumeracionPuntoVentaAsync takes alias, code and db first, then an exigeGenerado flag and then ConCae. This file is probably the last one left on the old names.

I only want to repoint the calls and keep the logic around them as it is. The early return when EnLiquidacion is greater than zero stays. So do the Success and MotivoNoLiquida checks, the check that sales did not change since the query, and the rule that the case rate wins over the request rate. The Compro2/Compro1 choice by the sign of the sold total stays too. For numbering I pass exigeGenerado: false where the old call had librito: false. The consignment builder passes true, so a non-generated book is probably still accepted here and the number is still read from the request. I need to check that the new helper really behaves that way. In the listing I pass null as the form name because the old call had none. I need to confirm that null means "no form filter" and does not reject every case.

Adding wrappers with the old names is another option, but that would leave two names for each helper, so I will update the call sites instead. I also want to check that the tuple ResolverNumeracionPuntoVentaAsync returns still comes back in the order config, talonario, boca, error. Tests should pin down three things. Saving a non-consignment settlement with a negative total still picks Compro2. The case VAT rate still overrides request.Iva. The saved-settlements listing still resolves a valid use case.